The code that loads stored attribute rows from the database is private, and it hands nothing back, so callers elsewhere in the project cannot get at the rows it reads. We need it callable from outside the class, returning the rows it loaded, with an empty result rather than nothing when no attributes are given.

Today RetriveAttributeDBList is private and void. For a null or empty list it returns early, before any query runs. Otherwise it binds one numbered variable per attribute, reads each row into a dbAttribute, and fills listDBAttribute, but nothing passes that list back. Other code probably wants these stored rows, likely to compare them with the attributes currently being edited. So I make the method public and have it return List<ApplicationFieldAttribute>. On the early exit it returns a new empty list, not null, so callers can iterate without a null check. At the end it returns listDBAttribute. I keep the name with its odd spelling, because callers will bind to it as it is.

While in here, I change the DataType check from Array.IndexOf over Enum.GetValues to Enum.IsDefined. It says what it means, and undefined numbers still leave DataType at its default. Tests should cover three things: null and empty input each give an empty list, a stored DataType value outside EnDataType keeps the default, and the returned list holds the rows that were read. Callers in other files still need a look.